When a player is wired into a battle, two things break. A ready flag carried over from the previous map makes the new battle refuse every deploy. A player wired in after deployment has already begun never gets a roster, so they cannot deploy their units. Both should work: each new battle starts unready, and a late joiner still receives their roster.

WireTacticsPlayer sets the battle net id, game state and deployment manager on the TacticsPlayer. It does nothing about the ready state, so whatever flag is left from the last map carries into this battle. The deployment code probably checks readiness and refuses deploys once a player is marked ready, so a returning player gets stuck. I'll call ServerResetReadyState at wiring time, since that is the point where the player truly enters this battle.

Rosters go out through SendRosterToPlayers when deployment begins. A player wired in after that misses it. Rather than resending to everyone, I'll send only to this player with SendRosterToOnePlayerAsync, and only when _state is Deployment and RosterService.Instance exists. allowRecruits falls back to true when _mapConfig is null. The call is fire-and-forget with a Forget label.

On the client, TacticsPlayer now caches LastRoster and LastAllowRecruits, so a DeploymentController that binds late still has the roster. A test should wire a player in during Deployment and check that the roster arrives and deploys are accepted.